The chest script and the bonus spawner have small readability problems. Several `Instantiate` calls cast their result to `GameObject` when they don't need to. A local array in the chest's particle shutdown is misspelled "paricles". The spawner coroutines name their random rotation `toto` and build a throwaway `Quaternion` before overwriting it. None of this changes gameplay, but it makes the code harder to read and search. I want these cleaned up with identical runtime behaviour: the same floating text, the same particle shutdown and the same spawn rotations.

In `Coffre`, each of the three reward branches (gold, points, malus) clones a text prefab. They use `(GameObject)Instantiate(...)`, then parent the text's `RectTransform` under `GlobalStatic.GUI3d` and place it 0.4 above the chest. The cast is there because of the non-generic `Instantiate(Object)` overload. If `Gold_txt`, `pts_txt` and `malus_txt` are typed as `GameObject`, the generic overload already returns `GameObject`, so the cast is noise. I still need to check those field declarations. If any of them is typed as a plain `Object`, dropping the cast will not compile. Later, when the chest stops animating, the script collects the `ParticleSystem`s under `particle` into a local named `paricles` and disables emission on each one. That name is simply a typo, and I'll fix it to `particles`.

`Gen_bonus` has the same kind of smell. Each spawn coroutine does `Quaternion toto = new Quaternion();` and then immediately reassigns it with `Quaternion.Euler(0, Random.Range(0, 360), 0)`. I'll collapse that into one declaration called `rotation`. I'm not extracting a helper for the repeated spawn position. It would be a tempting refactor, but it goes beyond a rename-and-tidy pass and would make this harder to review.

Nothing here should change what happens at runtime, so there is nothing new to test. What matters is that the project compiles and a quick play-through still shows the reward text at the same offset. Particles on an opened chest should still stop emitting, and items should still fall with random yaw.